The service tests for the point-of-sale app leave three cashier paths with no coverage. The first is happy-hour pricing: during an active happy-hour window, a menu item should sell at its happy-hour price. The second is items sold off the menu, which should be priced at their cost plus the markup. The third is the quick cash sale, which should be billed and printed at once under a cash pseudo-table. These paths touch money and printed bills, so a silent regression would cost a lot. Tests should pin each of them down as it behaves today.

The existing ServiceTests already drive the forms end to end. They use StartWithMenu, AsCashier, OrderOnTable1, Press and WhenShown, then check the database with Query and Sales, and they check the printer output with the Printed list. The earlier tests end by comparing item arrays and the printed sequence. I can build these three cases from the same helpers without touching production code, unless I find a gap.

For happy hour, the zOption row has to turn the feature on for every weekday. The window must be a time range around the current clock, from half an hour before now to half an hour after, so the test passes whenever it runs. The changeDay value I set is twelve hours ahead, formatted as a time. It is probably read as the business-day cutover, but I still need to check how that logic uses it. A window close to midnight could wrap across the day. I'll note that as a possible cause of flaky runs before relying on it. Then I insert a HappyHour row for Beer at 2 and reload the cached settings through FillUserFelder and FillHappyH. I order items 1 and 2 and expect sell prices of 2 and 5. The second item is the control that shows only the happy-hour item changes price.

For the off-menu item, I press BtnNotInMenu, enter a cost of 10 on the keypad and add it. I expect sellNR to be 10001, sellin to be 10 and sellprice to be 20. That pins down both the reserved item number and the markup that the default menu setup gives. The test should assert these values rather than recompute them.

For quick cash, payCash is set and the options are reloaded. The order form opens directly through WhenShown rather than through a table. Before ordering I press ButPayCash. The sale row should carry tablename "Cash", tablecolor "X" and billnr 1, and Printed should contain "PRI". This only checks that the bill was printed, not the full print order, because other outputs may vary.